When a deployment object is deserialized, its stored Domain can be lost: setting UserName overwrites Domain with an empty value whenever the stored user name has no domain delimiter. A saved object should come back with the domain it was saved with. Setting UserName in normal code should keep its current overwrite behavior.

Today the UserName setter always runs ParseUserAndDomain and then assigns the parsed domain to Domain, and the parse yields an empty string when the login has no delimiter. That is the documented behavior for normal code. But the serializer probably writes Domain and a plain UserName as separate values. If it assigns Domain before UserName, the UserName setter then wipes the stored Domain. I could try to force the member order, but that depends on serializer details and is fragile. I could also drop the overwrite from the setter entirely, but callers rely on it.

So I want the setter to know when it runs during deserialization. I'll add a [NonSerialized] _deserializing flag, set it in an [OnDeserializing] callback and clear it in [OnDeserialized]. While the flag is set, an empty parsed domain leaves Domain as it is. A non-empty parsed domain still wins, because a login with an explicit domain should stay authoritative. The comment on the setter needs to mention this exception. Tests should cover three cases. A round trip with a Domain and a delimiter-free UserName keeps the Domain. A login with a domain still sets Domain during deserialization. After deserialization, setting UserName at runtime clears Domain again.